The Android app's resource constants no longer match the names that the screens and helpers use for layouts, view IDs, colours, drawables and strings. Examples: the home screen's list row, the splash screen, the municipality search and new-municipality screens, the LOPD page, the per-category notice colours, and the Cancelar button label in alert dialogs. As a result, the app does not build against its own resources. The resource class needs to expose the names that the code and the resource files now use. It also needs the few colours, strings, a loading drawable and dialog view IDs that the reworked screens expect.

Today the nested Color, Drawable, Id, Layout and String classes still carry the old vocabulary. There is a set of bg_* colours for the notice categories (bg_agenda, bg_asociaciones, bg_misarex, bg_empleo, bg_guia_comercial, bg_noticias, bg_vivienda). The home row uses ImgMenu, TxtMenu and TxtCont. The splash uses ajaxLoading and txtMensaje, and the consent page uses chkPrivacy, chkToS, textPrivacy and textToS. The postcode search uses txtCodigoPostal and cmdBuscarAyto. Layouts are snake_case (buscar_municipio, nuevo_municipio, img_list_item, lopd_page, splash_screen). Strings such as Buscar, Consultando, Error and Err_Comunicaciones describe an older flow. The screens now refer to these resources by other names. InicioScreen and the helper code both depend on these constants, and Helpers.Alert needs Resource.String.Cancelar, which the class does not define.

I rename in place rather than add the new names next to the old ones. Each renamed constant keeps its existing integer, so bg_agenda's value becomes colorAvisosAgenda's, ImgMenu's becomes ivItemInicio's, and splash_screen's becomes splashscreen's. Keeping both would leave dead names that nothing resolves against and would invite code to drift back to them. Renaming also keeps the numbering of each class dense and unchanged for everything else. Where the meaning actually changed, the new name says so. Err_CPNovalido becomes CodigoPostalIncorrecto, Err_CPostalYaExiste becomes MsgCodigoPostalExiste, Err_NoHayRed becomes NoHayInternet, and MunicipioCreadoOk becomes MsgCargadoNuevoMunicipio. Err_AytoNoEnSistema and Hello stay as they are.

The genuinely new entries take the next free value after the current highest in their class. The colours colorReutilizacion, colorRecursos and colorImagenesTemporales follow winbg. The drawable ajax_loader follows z_img_android_issue_20283. The IDs splashimage, txtTitle, txtRespuesta, btnCancelar and btnOk follow wide; the last four look like a small input dialog. The strings Cancelar, noconnection, atentto, cerrar and muni_yadisponible follow tipo_incidencia_prompt. I have to check that none of these collide with an existing value, because the Color and Layout classes are already not strictly in source order, with bglistas and mascota_grid_item sitting out of sequence. Each static constructor still calls ResourceIdManager.UpdateIdValues(), so runtime values get corrected. The compile-time constants still have to be unique within a class, though, or switch statements over IDs will break.

Every rename here must be mirrored in the resource files themselves: the colours file, the layout file names, the android:id attributes, and the strings file. Otherwise the constants point at names aapt will not produce. Helpers.Alert uses Resource.String.Aceptar, which is probably already defined, but I will confirm it. The other screens and adapters, such as InicioListAdapter, the splash and LOPD activities, and BuscarMunicipio and NuevoMunicipio, probably still use some old names, so a full search for each removed identifier is needed.

One edge case is the drawable ajax_loader against the old ID ajaxLoading. The ID now becomes imgAnimSplash, so there should be no confusion between a view and a drawable of similar name. Another is chkTos against the old chkToS: the change is only in letter case, and the IDs file must spell it the same way.

To pin this down, the project should compile with no references to the removed names. A quick run should open the splash, LOPD, municipality search and home screens and confirm that every FindViewById returns a view. It should also confirm that the two-button alert shows a Cancelar label and that the category rows pick up their colorAvisos* colours.